Several DMS configuration service methods in PeldeRel.Configuration misbehave. After the filing structure is changed and saved, the method does not report success. Documents that are only test-locked stay locked. An export cursor is never released. The documents should end up unlocked, the resources freed, and callers should get the correct result.

In the filing-structure update, the branch that writes the revision comment "Ablagestruktur geändert (DMS Konfiguration)" and calls doc.SaveChanges(true) then falls out of the try block without returning. The method probably reaches a later fallback return, so a successful save is reported as a failure. Returning true right after the save fixes that. In two other methods, a TryLock check returns a ReturnFailChanges error when the document can't be locked. When the lock does succeed, nothing releases it, even though the code only uses that lock to find the lock holder by name. I'll call doc.Unlock() right after the failure check so the probe lock doesn't linger.

In the export method, the cursor is exported and then true is returned without disposing it. I'll dispose it just before returning. A using block would be cleaner, but the cursor's scope is unclear, so an explicit Dispose is less intrusive. Exception paths still skip the release, which needs a look. Tests should check that a successful save returns true, that a document is unlocked after the lock probe, and that the cursor is disposed after export.